Looking up doctors with some filters left unset (user code, doctor code or department code passed as Nothing) does not act as "no filter". The lookup should treat a missing value the same as an empty one and return every doctor that matches the filters that are given.

The query treats an empty string as "match anything" through the @US_CODE = '' OR US_CODE = @US_CODE pattern, and the same for DO_CODE and DEPT_CODE. Each parameter value passes through Convert.ToString. If UserCode, DoCode and DeptCode are typed as String, which is probably so, that overload returns its input unchanged, so Nothing stays Nothing. AddWithValue then gets a null value. Npgsql either rejects it or the comparison against '' becomes NULL, and the whole filter drops every row. In both cases, callers who leave a filter unset get no useful result.

Coalescing each value to an empty string with If(x, "") makes the intent explicit, and it does not depend on which Convert.ToString overload is picked. I prefer this to sending DBNull and adding IS NULL checks to the SQL, because the '' sentinel is already how the query expresses "no filter". Tests should check that Nothing and "" give the same rows for each of the three filters, and that a real code still narrows the result. Other lookups that use the same pattern probably need a look too.